The test fighter that the host builds can only jab, grab, jump and shield, so it can't exercise much of the game. It has no strong attack, no special, no second jump or dash in the air, and no way to tech when it lands out of a launch. The shield also takes no press timing. Give it ground and air strongs that hit harder than the jab, and a special that throws a projectile forward. Let it jump once more and dash once in the stick's direction while airborne, and tech a landing with defend. The CPU should use the new attacks too.

Today the fighter's moveset has entrance, idle, jump, fall, attack, Block, Grab, the hold and throw, and the rebound, flinch, launch and respawn states. Idle opens the attack variants, Jump and Grab. Jump and fall open only the four air attacks. The attack bank holds jab, grab, throw and prophit, and the data layer holds just the stun float. The CPU knows the ground attack, the air attack and the grab. Nothing reaches the strong, special, air jump or air dash inputs the engine already defines, and the combat-side helpers for dash direction, teching and block timing are never called.

For the attacks I'm adding two things. A "strong" state and a "strongair" state share one bank entry, "strong", which has more damage, knockback and stun than the jab. A "special" state spawns an agent from a "special" bank. I'll write the spawn as a small Throw helper over SASpawnAgent2. It carries the thrower's player index, its attack and defend teams, and its direction, so the orb flies the right way and never hits its owner. The projectile gets its own moveset. From its first frame it moves ahead at a fixed vel_X and calls "proj_rotation" every frame. Its hitbox uses an "orb" bank entry. It is destroyed when it hits, or after 60 frames. Its prefab (zero gravity and drag, flagged as a projectile, registered as a resource) and the fighter's bank setup go with the host's prefab code, together with the AirDashCC, TechingCC, BlockCC and custom-call components.

Air movement needs care with input. A jump or fall begins on a press that the input assist may still hold for a few frames. If AirJump or AirDash were open from frame 0, that same press would trigger them at once. So jump and fall open the air attacks, strongs and specials at frame 0, and add the air jump and air dash only at frame 4. Idle refills totalAirJumpsLeft and totalAirDashesLeft. The air jump scales its height by the jumps left, so it does not rise when none are left, and then zeroes the count, which allows one per airtime. From there only the air moves and the dash stay open. The air dash uses SATimedAction at 1000 times the dashes left. With zero left it goes straight to fall; with one left it stays. The dash calls "airdash_FindFirstDir" so the stick direction lands in scratch 0 and 1. On frame 1 it spends the dash and starts an AirDashJump along that direction. It falls at frame 14, or goes to idle on landing.

For teching, the launch state calls "tech_windowbegin" and "tech_beginlockoutcheck". On landing it checks CTCheckTech against a timer, and if that passes it goes to a short "tech" state that zeroes horizontal velocity. The timer must exist in the data layer, so DataFloats gains a timer entry whose id is shared through a TechTimer constant. The prefab setup reads the same constant. Block simply calls "block_setuptimingframes" on entry.

The CPU gets a ground strong and an air strong tagged as Kill, and a special tagged as Projectile. The special's reach box stretches far ahead, so the CPU throws from range rather than only up close.

Tests should pin down a few things. The strong and the air strong each deal the bank's strong damage, which is more than the jab, and launch the target. The special spawns a projectile agent on the thrower's team that moves forward and damages a distant target by the orb's amount. That projectile is gone afterwards, leaving the agent count as before, and this holds for repeated throws. In the air, jump gives exactly one more jump, and defend dashes once toward the stick. A landing from a launch with defend pressed in the window techs.